Several web service and page methods store a computed value in a local variable only to return it on the next line. These extra temporaries add noise and get flagged by code analysis. The methods should return the value directly, and their behaviour should not change.

In GetTwoFatherFirmAddTableValue I build a ConsolidateSystem from the session connection string and call GetTwoSpecailValue. I assign the resulting DataSet to a local and then return that local straight away. The variable has no purpose: nothing reads it in between, and no logging, null check or disposal happens. The same pattern appears in several service classes. There, results of ReportSystem calls, GetXml output, concatenated exception messages and the WorkParaStatus lookup are all put into strings like msg, strRet or strXmlData and then returned unchanged.

The fix is to return each expression directly. I keep the evaluation order and the call arguments exactly as they are. One case calls RetrieveSurfaceData and RetrieveSampleData on two separate ReportSystem instances. I leave that as it is rather than merging the instances, because that would be a separate behavioural change. Since return values are identical, tests should confirm each method still returns the same DataSet or string as before, including the "Exception&" messages in the catch branches.